In the InspectorWrapper constructor, the local that holds the inspector's current Outlook item is named `mi`. The name is cryptic and suggests a MailItem, but it holds any item type. Rename it so the constructor reads clearly, with no change in behaviour.

The constructor reads Inspector.CurrentItem into an object called `mi`. If it is non-null, the constructor builds an ItemTypeAccessor to decide whether the item type is a target. If it is, it assigns CurrentItemInterface from logic.CreateManagingAccessor. The existing comment already says non-target item types are expected here. A name that hints at "mail item" is therefore misleading, because the value can be any Outlook item. I'll call it `item`, which matches CurrentItem and stays generic.

This is a pure rename inside the constructor. I'll rename the declaration, the assignment, the null check, and both call arguments. The cast, the flags passed to CreateManagingAccessor, and the try block stay the same. The rest of the constructor past these lines may still use `mi`, for example in a catch or finally block that releases the COM object, so I need to check and rename those uses too or it won't compile. No new test is needed beyond a clean build. Existing behaviour around opening the drop window should be unchanged.